The contract printing code is built on the classic MigraDoc and PdfSharp libraries, and the project now has to build and render against MigraDocCore and PdfSharpCore. This contract-printing file does not compile against the Core packages. The style setup, the signature block on the supplementary sheet and the PDF renderer setup all depend on the old libraries' APIs. The contract PDF should come out as before: footers keep their standard tab stops, struck-through text is still struck through, Unicode text renders, and the signature block still appears. Printing and RTF export must keep working.

Right now this file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. Its aliases DO, Document, Paragraph, Table and Unit also point into the MigraDoc namespaces. Every style, table and renderer in the file therefore resolves to the classic types. Other files in the migration already produce MigraDocCore objects, such as the table helpers in the Cylanor namespace. That leaves a type mismatch on top of the missing packages. So I move the using directives and all five aliases to MigraDocCore and PdfSharpCore, keeping the same alias names so the body of the file stays untouched wherever the APIs line up.

Several calls don't line up. The strikethrough style assigns DO.Underline.Single to Font.Strikethrough. In the Core model that property takes DO.Strikethrough, so I use DO.Strikethrough.Single. The footer styles call SetStandardTabulators with append: true. The Utilities.MigraDoc helper probably now takes a clear flag with the inverse meaning. I pass clear: false, which keeps what append: true meant: existing tab stops on the Footer and FooterGray styles stay, and the standard ones are added on top. I need to check that helper's signature to confirm the inversion before relying on it.

The PdfDocumentRenderer constructor in MigraDocCore no longer accepts a fontEmbedding argument, so I keep only unicode: true. The Document clone and the shared DocumentRenderer are still assigned exactly as now, so the print paths keep reusing the prepared renderer and its page count. Whether PdfSharpCore embeds fonts by default the way PdfFontEmbedding.Default did is worth checking in a generated PDF. This matters especially for "Arial Unicode MS", which the input style uses. Font resolution under PdfSharpCore may also need a resolver set up elsewhere.

AppendUnterschrift is now called with only place and date. Its signature probably gains further parameters without defaults, so the supplementary-sheet call passes false and null explicitly. I need to check what those two parameters control and confirm that false and null reproduce today's signature block. DocumentStyles becomes partial, likely because another file needs to extend it. The new PrintMethods helpers already refer to PrintVertrag.DocumentStyles.MDStyle_Text, so the style names have to stay stable and reachable.

One thing I deliberately leave alone: MigraDoc.Rendering.Printing and MigraDoc.RtfRendering stay on their classic namespaces. I still need to check whether those components accept a MigraDocCore Document and DocumentRenderer, or whether printing and RTF export need their own Core-compatible replacement. If they don't fit together, the print dialog path breaks even once the file compiles. The sibling helper that drops UnderlineColor and UnderlineOffset on input fields shows the Core model is narrower in places. Any other use of removed properties in this file will show up at compile time.

A test should render a contract with a supplementary sheet to PDF. It should assert that the footer paragraphs carry the standard tab stops in addition to any style-defined ones, and that the strikethrough style yields struck-through text rather than underlined text. It should also check that non-Latin characters from the input font survive, and that the signature block appears with place and date. A second check should push the same document through the print and RTF paths to confirm they still accept it.